Receivers from u-blox and TaiDou cannot be used with the communication library. The protocol factory treats them as unknown and hands back no parser. Septentrio receivers are not listed as a board type at all. Users with these receivers need each one to get its own protocol handler. The reverse lookup from a handler back to its board type should also report the right OEM instead of "unknown".

Today the factory switch on OEM_Type maps Novatel-style types, SiRF_IT600 and UniCore to concrete protocol classes. A comment notes that Ublox and TaiDou have no parser, so they drop into the unknow/default branch. Septentrio has no enum member at all. The inverse function, which walks a chain of `pg is ProtocolX` checks, therefore returns OEM_Type.unknow for any handler of these kinds. I am adding Septentrio to the enum before the Unicoq alias, so the existing values keep their numbers. I am also giving Ublox, TaiDou and Septentrio real cases that construct ProtocolUblox, ProtocolTaiDou and ProtocolSeptentrio.

In the reverse lookup, order matters. If any of the new classes derives from an existing protocol class, an earlier `is` test would catch it first. I put the Ublox check right after Csi and the other two after UniCore. The inheritance of the new classes still needs a look to confirm the order is right.

The other factory, which builds QuadatiaGps, currently sends UniCore to the message box; it needs UniCore and Septentrio cases too. Tests should round-trip each OEM_Type through the factory and back. They should also confirm that unknow still yields the default path.